The REMOVE_ITEM command has a handler branch, but that branch does nothing, so a client that sends REMOVE_ITEM with an ITEM_NAME leaves the item, and the grid it renders, in place. The command should delete the named item, matching what a direct delete already does.

In BExItems the command dispatch sends SET_ITEM to CreateItem(iParameter), but the REMOVE_ITEM case has an empty body and leaves the Select without doing anything. The workbook test removes GRID_1 by calling lApp.Items.Delete directly, which hides the gap because the command path is never used. The simplest fix is to have REMOVE_ITEM call the existing Delete with the first ITEM_NAME value, iParameter("ITEM_NAME", 0). That keeps the removal logic in one place and avoids writing a second teardown path. I still need to check what Delete does when the name is unknown or ITEM_NAME is missing, because a bad command should not throw unexpectedly.

In the test I'll replace the direct call with Command(lApp, "CMD", "REMOVE_ITEM", "ITEM_NAME", "GRID_1"). The existing checks then cover the command path: lGrid1.Deleted is true, lApp.Items("GRID_1") is Nothing, and exactly one item remains.